The Part007 tests leave files behind after they run: their own working folder and any track cache files they create in the shared cache directory. These pile up between runs and can affect later runs. After the collection finishes, it should clean up only what it created.

The helpers write test files under a folder (Core007.Root) and call Path.Combine and File.WriteAllText, but nothing deletes that folder afterwards. Running the code under test probably also writes track caches into Locations.CacheDirectory, which is shared with real use, so I can't just wipe that directory. I plan to take a snapshot of the cache files when the tests start and, on teardown, delete only the ones that weren't there before. Then I recursively delete Core007.Root.

An xUnit collection fixture suits this well. It is built once before the first test in the "Part007" collection and disposed after the last one, so the snapshot comes before any cache is written. Per-test cleanup would clash with tests that share the folder. I need to handle the case where the cache directory doesn't exist yet, in which case the snapshot is empty. The test classes still need to be marked [Collection("Part007")] so the fixture applies. I should check that Core007.Root exists when Dispose runs, because Directory.Delete throws if it is missing.